The licence presenter still leans on the Windows Forms dialog result and on older names for the validation result and the distro download mode. Now that the shared library is being made host-neutral, so that any host, including a test harness, can supply dialogs, storage and update services, the presenter must build against the current library types and behave exactly as before.

The presenter does three things that touch the renamed types. On an update it switches on `distroUpdateService.DistroDownloadMode`, and in the `LocalStorage` case it shows the result prompt, pauses briefly, then shows the "Pobieranie aktualizacji oprogramowania..." prompt. On licence reset it asks `Dialogs.YesNoMsg` and returns unless the answer equals `DialogResult.Yes`. On close it calls `DistroUpdateService.Quit()` when `_validationInfo.ValidationResult` is not `ValidatorResultEnum.OK`. `DialogResult` ties the presenter to WinForms, and the library now returns its own question result from registered dialogs, so the comparison has to use that type. The enum members are renamed in the library too: `ByCallingAssembly` for the download mode and `ValidationResultEnum.Ok`.

I will keep the logic as it is and only point it at the new names. Wrapping or converting the old types would defeat the point of dropping the WinForms dependency. The behaviour has to stay the same. Any answer other than Yes still aborts the reset. Any result other than Ok still quits the update service. A null `_validationInfo` still goes down the else path. Other callers of these enums and of `YesNoMsg` probably need the same update, and I still need to check them. Tests using the registered `TestDialogs` and `TestDistroUpdateService` should pin down two things: declining the reset leaves the stored data untouched, and closing with a non-Ok result calls Quit.